The arrow-key handling in the timeline list's message filter compares raw numbers: 0x100 for the message and 38 and 40 for the keys. A comment is needed to explain them, and the file has an unused using. It should read as self-explanatory code, with behaviour unchanged.

The filter switches on m.Msg and treats 0x100 as key-down. While the TimeLineList is Focused or ContainsFocus, it casts m.WParam to int and compares it with 38 and 40 to call SelectNextItem(false) or SelectNextItem(true). The only thing that keeps these numbers understandable is the comment above the case. Also, System.Security.Permissions is imported but nothing in the file seems to use it. I'll switch the case to WinApi.WM_KEYDOWN, which needs a check that the constant exists and equals 0x100. I'll compare WParam against (IntPtr)Keys.Up and (IntPtr)Keys.Down. That needs System for IntPtr and drops the stray using.

Keys.Up is 38 and Keys.Down is 40, so behaviour should not change. Comparing IntPtr values also avoids the int cast on WParam. Modifier bits don't matter, because WM_KEYDOWN's wParam holds only the virtual-key code. A test should confirm that Up and Down still move the selection, still stop at the ends without wrapping, and do nothing when focus is outside the list.